The timer manager source no longer builds against the rest of the project. Its `using` directive names 蓀蕂煜沪驆疱闬繨, which is a type rather than a namespace. It also still reads timer fields by names the timer type has probably dropped. Its public class name, scheduling method and singleton field also no longer match what the neighbouring classes now use. I want this file brought in line so the project compiles and callers reach the manager and its scheduling entry point under the current names. Behaviour must stay exactly the same: scheduling, pausing, countdown and firing.

The file's second directive is `using 蓀蕂煜沪驆疱闬繨;`. Elsewhere in the same file that identifier is used as a containing type: `蓀蕂煜沪驆疱闬繨.湜葩厙淳頀转垹脝` is the event-type parameter of the scheduling method. A plain `using` only accepts a namespace, so this directive is a compile error. The directive has to become `using static`. That keeps the qualified references valid and brings the type's static members into scope.

The second problem is member access on the timer object 趴篕螯桎掤齭癦钽. `FireTimer(趴篕螯桎掤齭癦钽)` dispatches through `timer.洳簔硬吩峺噪棓諅` and passes `timer.鰡癩蝐紙鋇鱱餹羀` as an argument. The update loop reloads the remaining time from `timer.矤谟寲怔硑暆駍絳` whenever it stops being greater than zero. The timer type has probably renamed those three to `Owner`, `ParamA` and `Value`, so I switch the accesses to match. Before the build I still need to check that those names exist on 趴篕螯桎掤齭癦钽. The other fields touched here stay as they are: the flags, group, remaining time and repeat count.

On the public surface, other classes in this round have renamed their singletons and entry points. `ItemRegistry.Instance` is one example, and the animation counter's class and methods are another. I rename `TimerManager` to 蓽緗頠諃鷪櫥煺頊, including its constructor and the static instance field, which becomes 嶪榎踅磍聩祬橕嬥. `AddTimer` becomes 曅蹒篶旈鬃惝傓缲. The signature keeps the same parameters in the same order, and `dispatchMode` keeps its default. I keep the class name and member names separate decisions from the body. The timer creation, the `nextTimerId++` assignment and the `return 0U` fallback in the lookup stay untouched. I also add three more static string accessors that return `DecodeText("")`. That follows the pattern the sibling classes gain in the same round, so the class keeps the same shape as its neighbours.

I could add forwarding members under the old names, such as an `Instance` property or an `AddTimer` wrapper, instead of renaming outright. I decide against that because the sibling files rename outright without compatibility shims. Keeping both names would also leave two entry points to drift apart. The cost is that every caller of `TimerManager.Instance` and `AddTimer` must be updated in the same change. I still need to search the project for those names, and for the old timer field names, because any leftover reference fails to compile.

Since no behaviour should change, the test should pin behaviour, not names. Schedule a timer through the renamed method with a known delay and a repeat count of at least two. Advance time past the delay and confirm the listener receives the dispatch with the expected arguments. Check that the remaining time resets to the timer's interval and the repeat count decrements. Also check that a timer whose group bit overlaps `pausedGroups`, or whose flags have either of the low two bits set, does not count down. A compile check of the whole project covers the `using static` fix and the renames.